With two thumbs on the screen, the stick controls fight each other: lifting one finger anywhere snaps both the left and the right knob back to centre, even while the other thumb is still holding its stick. Each stick should recentre only when the finger that was steering it lifts. Separately, the close chase camera's field of view jumps in whole-number steps because of integer division. It should change smoothly with distance.

Right now the Update loops in DragControlLeft and DragControlRight check every touch and recentre on any TouchPhase.Ended, whether or not that finger was on the control. So a thumb lifting off the right pad also zeroes the left stick. The fix is for each control to remember which finger last moved it. I'll record that finger's fingerId in the Moved branch and recentre only when a touch ends with a matching fingerId. Tracking by fingerId rather than by hit-testing the end position keeps the current behaviour that a finger sliding off the pad still recentres the knob when it lifts. Hit-testing would lose that.

The test harness's touch parser has to assign fingerId too, or every touch would report the same id. I'll use the touch's index in the line. The flight test should pin down a few cases. Ending the first touch while the second stays stationary zeroes only the left X, and the right values hold at -50. Ending the second finger leaves the left X at 50. The mode-1 sequence must now end both fingers before all four expected values hold.

In SmoothLookAtClose, fieldOfView is set to 100 / dist with an int dist, which truncates. At a horizontal distance of 30 this gives 3. I'll switch to float division and keep dist truncated to an int, so the dist > 0 guard still prevents division by zero. The chase test positions then expect 100f / 32 rather than 3.